When a terminal has only reader 2 configured, so Leitor1 is null, the enable-functions step fails and is skipped. The terminal then never gets its function configuration. The step should work in this case and send the direction of reader 2. A test should cover it.

In the enable-functions state, the direction bits of the configuration come from innerAtual.Leitor1.Direcao. Direction 1 gives "01", direction 2 gives "10", and anything else gives "00". If Leitor1 is null, that access throws. The surrounding catch treats the exception as "skip this step", so a terminal that has only Leitor2 never gets the configuration frame. The smallest fix is to read the direction from Leitor1 when it exists and from Leitor2 otherwise. A terminal with no reader at all still throws and is still skipped, as before. When both readers are present, Leitor1 still wins, so that case does not change.

The test uses a terminal with Funcao "1" and Leitor1 null. It drives the state until a command-128 frame appears, which should mean the step no longer bails out. It then checks that the low two bits of the frame's second data byte equal 2 ("10"). That is the exit direction the fixture probably assigns to reader 2, and I should confirm it in the fixture.